When converting meshes to SubD, the crease and corner choices don't always take effect. The options hold separate values for "interior crease" and "convex corner" under two names each, and a choice set under one name is not seen by code reading the other. Each choice should be a single value. The default output should be a limit surface mesh rather than a SubD.

In SubDFromMeshOptions, InteriorCreaseTest and InteriorCreaseOption are two independent auto-properties, and so are ConvexCornerOption and ConvexCornerTest. If the command-line handling writes one and the conversion reads the other, the user's choice is silently lost. I'll keep the …Test properties as the backing storage and make the …Option properties plain pass-throughs, so that both names read and write the same value. Deleting one of each pair would be tidier, but code elsewhere probably refers to both names, and I would rather not go hunting through every caller now. InteriorCreaseOptionFromInt, ConvexCornerOptionFromInt and MinimumCreaseAngleRadians stay as they are.

Separately, the defaults constructed near the top of the file pass OutputType.SubD. The wanted default is OutputType.LimitSurfaceMesh. The other arguments (SubD.SubDType.DefaultQuad and RhinoSubDDisplay.DefaultDisplayDensity) stay unchanged. A test should set each option through one name and read it back through the other, in both directions. It should also check that a fresh default options object reports LimitSurfaceMesh as its output type. The new SubD tests should be checked against this new default before relying on them.